Typing "restart" currently ends the whole program: the game quits instead of going back to the main menu. It should return to the menu so the player can start a fresh round. The round timer should begin again from zero, and the command loop should keep reading input until the input ends.

Today GAMEMANAGER.Restart calls Application.Quit before MainMenu. That sets Engine.quitRequested, so the console loop stops, and the "wait" loop also bails early on that flag. Dropping the quit call is the fix. Once it is gone, nothing else needs to watch quitRequested, so I'm taking the check out of the wait loop and the input loop. After manager.Restart I step one Frame, so the status reflects the menu state with its panel and music. The RoundClock is a second problem. Its played counter only grows while Playing. Without a reset, a second round after a full 60 s would end at once. I reset played to zero whenever the state is Menu, rather than hooking Restart, so any route back to the menu starts a clean round.

GAMEMANAGER.Awake also keeps running after Destroy on a duplicate, and then steals access. It needs an early return. The tests should create a duplicate manager and check that access stays the same. They should also play 60 s, restart, check for the menu status, start again, and confirm the game is still Playing after one second.